In the theme editor, the preview of a standalone tool strip button does not show the colours of the theme being edited. The theme setter only colours such buttons when they sit inside a tool strip. The preview should use the button's own theme colours, so editors see accurate results.

The visualizer for ControlToolStripButtonWithState currently relies on the base ApplyTheme for theming. That path goes through the theme setter, which colours a tool strip button only when it belongs to a tool strip. The previewed button stands alone, so it keeps whatever colours it had. I could change the theme setter to handle orphan buttons, but that touches shared behaviour across the application. An override in this visualizer keeps the fix local to the preview.

The override calls base.ApplyTheme first and then colours the control directly through ApplyColors. The button has three cases. With ToolStripStyle set it takes theme.ToolStripColors. Otherwise it takes theme.HighlightedButtonColors when IsHighlighted is true, or theme.ButtonColors when it is not. A test should switch ToolStripStyle and IsHighlighted, then check that each combination shows the matching colour group after a theme is applied. I should also check whether changing either property re-applies the theme, because if it doesn't the preview may go stale.